In the evaluation form, setting, changing or clearing the Stichtag (reference date) does nothing until the user triggers a refresh some other way. The lists keep showing remaining amounts for the old date. They should update right away so what is on screen matches the chosen date.

The time-range group box builds cbVergangenheit (the "Stichtag" checkbox) and dtVergangenheit (a ZephirDatePicker) next to the period controls. It places them in gbZeitraum, but nothing is wired to react when they change. So ticking the box, unticking it, or picking a new date leaves the lists as they are. dateAuswertung_Validated already exists as the handler for the evaluation date. I expect it reloads the lists using the current settings, so I want to reuse it rather than write a second refresh path.

I will hook the checkbox's CheckedChanged and the picker's AuswahlGeändert to that handler. I am choosing AuswahlGeändert over Validated because Validated only fires when focus leaves the picker, which is the delay I want to avoid. I still need to check that dateAuswertung_Validated reads cbVergangenheit and dtVergangenheit, and that it does not misbehave when it fires during initialisation. A test should confirm that ticking the box, changing the date, and unticking it each reload the lists with the right remaining amounts.